Cancelling a Google (or other provider) browser sign-in should leave the login form as the player left it. Today the test for this only pretends an authentication is pending. It never presses the provider button on a connected form, so nothing checks what that path does to the form's status line. If the form showed an earlier result, such as an incorrect password, cancelling the browser dialog should keep that message. It should not be left blank or replaced. The player should see the form exactly as it was before they tried the provider button.

The current test for the OpenBrowser result fakes the start of the flow by setting `_authenticationPending` to true through reflection. It then responds with OpenBrowser for Google and cancels from the dialog. It checks that the browser got the address, that the dialog closed, that `_browserSignInPending` is false, that `_externalBrowserSession` is null, and that the callback port no longer accepts connections. Because it skips the real provider button, it never exercises whatever `StartProviderLogin` does to the form's status. That is exactly where a status could be overwritten and never put back. The form status is probably read through the scene (the login scene now exposes the panel's status for this), and I still need to check that the test's `Status()` helper reads that.

I want the test to take the real path. First I open a `LoginNetworkClient` against a `LoopbackServer`, reusing the one from the rankings tests. I install the client as `_networkClient` and connect, then drain events until a `TransportConnected` arrives, polling up to 500 times at 10 ms. Then I set the stage to Login and mark `_networkReady`. Only then does the provider button behave as it would for a player. I give the form an earlier status, `LoginStatus.IncorrectPassword`. Then I call `StartProviderLogin` with Google and assert that the server's first message is `ExternalLoginRequest`, so the request really went out. After that the existing steps run, without the line that set `_authenticationPending`.

After cancelling, the test must assert that the status is still IncorrectPassword, alongside the existing checks on the dialog, the pending flag, the session and the closed callback listener. If cancelling currently clears or replaces the status, the production side probably needs to keep or restore the status it had before the provider attempt. I still need to look at that. I'll rename the test so its name states that the status is left as it was.